In the attachment and form view-model helpers, the local variables are named `atachCmps` and `formCmps`. The first is misspelled, and both use a plural abbreviation for what is a single cast component. I want them renamed to clear singular names so the code reads accurately, with no change in behavior.

`GetAttachmentViewModels` casts `_component.FileComponent` to `IAttachmentComponent` with `as`. If the cast yields null it returns an empty `ComponentElementViewModelBase` array; otherwise it asks the component for `GetAttachViewModels(_component)`. `GetFormViewModels` follows the same pattern with `IFormComponent`. The only problem is naming. `atachCmps` is misspelled, and both `atachCmps` and `formCmps` are plural abbreviations for a single object. I'll rename them to `attachmentComponent` and `formComponent` in their declarations, null checks and call sites.

This is a purely local rename. The variables are scoped to each method, so nothing else in the project depends on them. I considered switching to pattern matching or a shared helper for the cast-or-empty pattern, but that goes beyond the cleanup requested, so I'm leaving the logic alone. The existing comment about non-attachment plugins yielding an empty list still applies unchanged. No new test is needed, though existing tests for both the empty and non-empty paths should still pass.